Two special chip settings classes each declare their own copy of the arc-bend ratios for generated chips' flight. This duplication is error-prone, and code cannot read the ratios from a generic special chip's settings. Every special chip's settings should provide these ratios from one shared place.

Right now this settings class declares m_chipReplaceRatio0 (default 0.5) and m_chipReplaceRatio1 (default 0.25) next to m_chipReplaceVelocity, with read-only ChipReplaceRatio0 and ChipReplaceRatio1 properties. The settings class that holds m_activationDuration and m_chipReplaceDuration repeats the same fields, defaults and doc comments. Both classes probably derive from the abstract ChipSettings base, which today only carries m_suitableChipAssetIds. So the arc shape is a concern of every special chip but is copied into each subclass. I move both fields and properties up into ChipSettings, keep the names, defaults and comments, and remove them from both subclasses. I could keep them per subclass and add a shared interface, but that keeps the copies and adds nothing.

Because the serialized field names stay the same, existing assets probably keep their stored values after the move, but I still need to check that in the editor. Any other ChipSettings subclass gains the fields with the 0.5 and 0.25 defaults. Callers that read the properties through the subclass types should still compile. A test should pin down the defaults on a fresh asset of each subclass and check that an existing asset keeps its configured values.